On the maker master form, saving writes back only the value of the control that has focus. Edits made in other bound fields, such as values changed without focusing the control, can be lost under Mono. Separately, pressing add after leaving earlier pending edits can carry those stale changes along. Saving should commit every bound field of the new or current record, and starting a new record should not touch rows the user did not mean to change.

Before EndEdit, the save handler loops over ActiveControl.DataBindings and calls WriteValue. It does this because Mono's Validate does not push values into the row. Only the focused control's bindings get written, though, so any other bound text box whose value changed without focus may never reach RgMsMaker. The wider fix is to walk RgMsMakerBindingSource.CurrencyManager.Bindings and write each one before EndEdit. That covers every control bound to this source, not only the one holding focus. The add handler calls AddNew on the binding source straight away, so any pending unsaved changes on the row that was showing stay in the table and could be saved along with the new record. I plan to call RgCtrlDBDataSet.RgMsMaker.RejectChanges() before AddNew to throw those away.

The device, group, dealer and master forms need the same two changes. A test should check that adding a record next to one already shown leaves that record's stored values unchanged, and that fields edited without focus still get saved.